Rename the local variables in the print-preview toolbar click handler, which use prefixed, hard-to-read names like `xtolbarbutton` and `xrole`. They should read clearly and match the rest of the code, so the handler is easier to maintain. Behaviour should stay exactly the same.

In OnToolBarPrintButtonClick the handler takes the clicked button from tbcea.Button into a local called xtolbarbutton. It checks whether its Tag is a string, because other preview buttons carry no tag, or under Mono a non-string one. It then casts the tag into xrole and compares it with "PrintButton" via CompareTo. The "x" prefix and the misspelling "tolbar" make the code harder to read and search. I'll rename them to button and role.

This is a purely local rename. Both variables are declared inside the method, so nothing outside it refers to them and no other file has to change. I'm deliberately not touching the logic: I'm keeping the `is string` guard, the cast and the CompareTo check so behaviour is identical, including the Mono case where the Tag is not a string. No new test is needed. Existing behaviour, where the print button closes the preview before printing and other buttons are ignored, should still hold.